When a BigDistance value is typed into the property grid, the parsed value takes its huge-or-large display style from whichever value the converter formatted last, not from the value being edited. With several BigDistance properties on screen, or shared converter state, editing one can flip its display format to match another. The edited value should keep its own format flag, and the old behaviour should apply only when there is no edited instance to read from.

Right now CreateNewMeasurementType sets UseHugeDistanceFormat on the new BigDistance from the converter field `huge`. ConvertTo records that field from whatever instance it last formatted, and the doc comment says parsing depends on that call happening first on the same converter. That ordering is fragile. The grid formats many properties, and possibly other objects, through the same converter, so by the time the user commits text, `huge` may describe a different value. Both branches take the flag from it: the one that goes through CreateNewBigDistance with external units, and the direct `new BigDistance(internalValue, minValue, maxValue)` one.

The edited object is reachable from the type descriptor context. When context, context.PropertyDescriptor and context.Instance are all non-null, I can call GetValue on the instance and, if the result is a BigDistance, use its UseHugeDistanceFormat. Otherwise I fall back to `huge`. That keeps callers that pass a null context, or a context with no instance, working as before. I'll compute a local useHuge once at the top, use it in both branches, and reword the comments on the assignment and on ConvertTo so they describe the fallback rather than a hard ordering requirement. Dropping `huge` entirely is tempting, but callers without a context would then lose the style. A test should format a huge-format value, then parse text for a large-format property through a context pointing at that property, and check that the result stays large-format. A second test should check that a null context still follows the last ConvertTo.